On the hero training screen, the "current stats" panel shows output and HP in swapped places. The output label shows the hero's HP value, and the HP label shows the output value. Players comparing stats before and after training see the wrong numbers under each heading. Each label should show its own attribute, and it should stay correct on every refresh.

In HeroTrainScreen's refresh, the current-stat block fills several labels found through mTrainExplain.FindChild. CurrentOutLabel receives SoldierAttribute().Hp().Value(), and CurrentHPLabel receives SoldierAttribute().Output().Value(). The two getters are crossed over. The physical, magic and level labels below them read the matching attributes (PhysiczalviNiase, MagicDefense, TrainLevel), so those already look right. PhysiczalviNiase is an unclear name, but it sits on the "Phy" label and I leave it alone. The comment says this block runs on every refresh in both branches, so the wrong values come back after every training result.

The fix is to point each label at its own getter: Output for CurrentOutLabel and Hp for CurrentHPLabel. The colour tag (Tone6) and formatting stay as they are. I could swap the child names instead, but those names probably match the prefab's layout and captions, so the data binding is the part to correct. The branches above this block may set "after training" or preview values using the same label naming. Those still need a look for the same swap. A test should give a soldier distinct HP and output values, refresh the screen, and check that each label's text equals its own attribute.